The shared enumerations for archive databases, tables and grid view commands now use domain names, such as the catalogue a database holds or what a command does to a cell. The older names were tied to server files, physical table names or UI mechanics. The general valve-group page table still uses the old names, so it no longer builds against the shared library. Bring it in line with the safety-valve, heat-pump and generator page tables. It must keep the same database, columns, cell commands and detail dialogs. Field types should also be spelled out in full everywhere.

This class drives the grid of general valve catalogue pages. Its constructor, createCols, the creaStrImpieghi call for the Impiego column, and both frmDettagliGruppo constructions (detail and insert) all name the database as eArcDB.DBVentServer. The first three also name the table as eArcTable.ArcTabGruppiValvolaTG. ViewExecuteCommand sends each clickable column to StandardViewCommands using eViewCommand members: LookupHelper, UpdateDate, ShowCurrentDetail, SwitchBoolean, ShowScheda, DragDrop and ShowSchema. The shared enumerations have been renamed, so all of these references are stale.

The sibling tables show the new scheme. The safety-valve table uses eArcDB.ValvoleSicurezza, the heat-pump table eArcDB.PompeCalore and the generator table eArcDB.Generatori. Each of them pairs its database with eArcTable.Gruppi. The table enum now names the kind of table, the page list, and the database tells them apart. So this class becomes eArcDB.Valvole with eArcTable.Gruppi at every site, and the class summary should name the Valvole database rather than a server file. I could keep local aliases for the old names, but that would leave this one class out of step with its siblings and hide the mapping. Direct replacement is cleaner.

The view commands need a one-to-one mapping. Ditta becomes NomeMarca and UltimoAggiornamento becomes DataAggiornamento. PathImmagine becomes IMG, Regolabile becomes NotValue, Scheda becomes Scheda, Impiego becomes Impieghi and Schema1 becomes Schemi. I'm inferring these pairs from column meaning and the order of the cases. Before relying on them, I still need to check the renamed eViewCommand declaration and the StandardViewCommands handler. Swapping two members would compile cleanly but, for example, toggle a boolean where a date stamp should be written. The comment about the UpdateDate and SwitchBoolean cell commands still uses the old names. It describes the same two fields, so the locking logic it explains does not change.

The field map has three entries with no type: Categoria, UltimoAggiornamento and PathFileIMG. They will get VariantType.String, like the other text fields already have. The safety-valve table gets the same treatment for UltimoAggiornamento, PathFileIMG and Scheda. The generator table already passes a type for every field. This probably matches TabHelper's default, since the safety-valve comment says Scheda's default-typed cell holds text or an empty string. I'll confirm that in TabHelper so checkNull keeps coercing these values the same way. A different default would change how nulls come out in the grid. PathFileIMG is the column that shows yes/no markers, so its empty-string handling matters most.

Nothing else in the class should move. The FiltraDati filter string, the IIf choice between DettagliValvano and DettagliUtente, and the read-only checks stay the same. Any other code in the project that still uses DBVentServer, ArcTabGruppiValvolaTG or the old command names has to be updated in the same pass, or the build will still fail somewhere.

To test this, the project must first compile against the renamed enums. Then the valve page grid should open on the same database with the same columns. The Impiego cells should show the same text with the integer code kept in Value. Clicking each command column should do what it did before: brand lookup, date stamp, image view, Regolabile toggle, Scheda, Impieghi editing and schema view. The detail and insert dialogs should open against the valve database. Empty Categoria and image-path fields should still show as they did.